Sound effects across the game are triggered with bare numeric ids, such as 9 for the coin blast, 5 for the bad sound and 4 for the drone box. Some carry comments and some do not. When the audio list changes, these numbers silently point at the wrong clip. Every call site should refer to its sound by a readable name instead.

In PowerUpMoneyBlast, the effect adds money, plays coin particles unless a special delivery is running, and then calls FXPlayer.SINGLETON.PlaySound(9). Only a trailing comment explains that 9 means the coin blast. The same raw ids appear throughout the codebase. PowerUpIncreaseInvestments also uses 9. The mini blast uses 22, and its comment names the number 9. The decrease power-ups use 5, the premium ones 15, tap 18, task completion 19, the card effect 14, and DronBox uses 4 for both PlaySound and StopSound. If the clip order changes, nothing catches the mismatch. I want named enum values cast to int, such as Constants.SoundInfo.AudioIndices.CoinBlast, so the existing int-based FXPlayer API stays as it is.

Each enum member must equal the old literal exactly, or the wrong clip plays. A test should pin CoinBlast to 9, MiniCoinBlast to 22, BadSound to 5, and so on. It should also check that DronBox's play and stop calls still share one value. Stale comments that mention the raw numbers need updating too.